Layout customization on the patient statistic view is fragile. If saving the layout configuration throws, the exception escapes the save command and nothing is logged. When no stored configuration exists, the cancel path ignores the factory layout, and resetting to the factory layout can fail on a missing configuration. Customization can also be started by users who lack the layout customization permission. The wanted outcome: save failures are logged, not propagated. Cancel and reset work when nothing was ever saved. Only permitted users can start customization.

Today the save command makes a fresh CancellationTokenSource and awaits SaveAsync directly, so any exception goes straight up through the async command handler. That is probably an async void or command path where an unhandled error is either lost or crashes. I want to wrap that await in a try/catch and log through _logger.Error with a clear message, "Failure while saving layout configuration." I prefer this to adding handling inside SaveAsync, because SaveAsync may be reused elsewhere where callers want the exception.

On cancel, the branch only runs when _uiLayoutConfiguration is non-null. A user who never saved, and so has only _uiFactoryFormLayout, gets no restore at all. I widen the condition to include a non-empty factory layout and switch the inner access to a null-conditional. Then the customized layout is restored only when a configuration actually holds one, and otherwise the existing fallback path runs. The reset-to-factory method has a comment admitting it needs a non-null configuration, which fails exactly in the never-saved case. Instead of guarding around it, I create an empty UiLayoutConfiguration with ??=, so clearing CustomizedFormLayout and CustomizedGridLayout always works. A later save then persists the cleared state.

IsStartLayoutCustomizationAvailable also needs to check UserHasLayoutCustomizationPermission. I still need to confirm that property exists on this class or its base and is set before the command's CanExecute is evaluated. Tests should pin down four things: a throwing SaveAsync is logged and not rethrown, cancel with only a factory layout restores it, reset with a null configuration does not throw, and start is unavailable without permission.